The Database class in Annex_Data carries a lot of dead weight. There is a private connection string field that is never used. Several methods also build DataTable, DataSet, SqlDataAdapter or SqlParameter objects that they never touch. This causes compiler warnings, adds needless allocations on each call, and makes it harder to see what each method really relies on. In the same spirit, two static wrappers in a sibling class store a result in a local only to return it on the next line. The code should be tidied so only objects that are actually used remain. Behaviour and the public surface must stay as they are.

The Database class holds a SqlConnection field con and a SqlCommand field cmd, which the methods reuse. It also declares a string field named connection. From what I can read, every method builds its SqlCommand against con, so this field looks unused. It probably still causes an "assigned but never used" or "never used" warning. Before I drop it I will search the whole class for any write or read, to be sure.

The GetAnnex*DetailsByIdx methods share one shape. Each creates a SqlDataAdapter sda, then sets up a command and its Idx parameter. Each also creates a local DataTable dt right after sda. For the Annex1A, 2, 3, 3A, 4 and 5 variants, I need to check the rest of each method body. I must confirm that dt is never filled, returned or passed anywhere. If one of them fills a DataSet or returns some other object, dt can go. If one actually uses dt, it has to stay.

In getTransactionHeader and getGUIMetadata, tableResult is the real result and a DataSet dsResult sits beside it unused. In Execute_DailyProcess and Report_UpdateFileUpload, the result is an int, presumably from ExecuteNonQuery or an output parameter. So the adapter and table there look like leftovers copied from the read methods. In the report method that declares da and tableResult, there is also a SqlParameter parProcId and a DataSet ds. Those look like traces of an earlier design. I will keep da and tableResult, since they carry the real work, and drop only parProcId and ds once I confirm nothing touches them.

I am deleting these locals rather than wrapping the used objects in using blocks or restructuring connection handling. I want this to be a cleanup that is plainly behaviour-neutral. Changing disposal or how con opens and closes would be a separate change with its own risks. That applies especially to the shared cmd field, which I leave alone here. Unused DataTable and DataSet objects hold no unmanaged resources, so removing them changes nothing observable beyond fewer allocations.

The sibling static class gets the same treatment. Report_GetReportFIleOutput and Report_DailySummaryProcess each assign the Database call to a local and return it, with blank lines between. I will return the call directly. The comment above the first one says the lookup yields an empty string when it throws, so callers build paths with no folder part. That remains true, because the returned value is the same. I will leave the comment in place, and also the oddly cased method name, since callers depend on it.

There is nothing new to test, so the check is that behaviour is unchanged. The project should build with fewer warnings and none of the now-missing names referenced. Any existing tests that hit the Annex detail lookups, getTransactionHeader, getGUIMetadata, Execute_DailyProcess and Report_UpdateFileUpload should return the same tables and ints as before. Those tests probably need a database or a stubbed connection. A quick run of the report path should confirm the file output path and the daily summary string come back unchanged.